The Example menu commands in the demo (Create Folder, Delete Folder, Delete Current Folder, Create Prefab, Create Material, Update Material, Delete Selected, Create Asset, Export Assets, Import Assets) are only checked indirectly, through model-level tests of delete and export/import. Nothing checks what a user sees when they run these commands from the menu. I want each command covered through the running demo: when it is disabled, which prompts and names it uses, what it logs, and what ends up in the project on disk. The model-level delete and export/import tests then become redundant.

At present the delete and export/import behaviour is pinned down only at the asset database model level. One test creates a folder with an inner folder and a material, deletes it, and checks the DeleteAssets report. Another exports a folder to a memory stream, imports it elsewhere twice, and checks that the second import replaces the first. Those tests prove the model works. They say nothing about whether the Example menu commands call it correctly, whether they enable and disable themselves sensibly, or whether they read their prompts correctly. The StartTests fixture already drives the demo through Run with scripted inputs and captures log output in m_output. That is the right level, so I will add the scenarios there and drop the model tests they cover.

I will add two small helpers: one that turns m_output into a string, and one that reads a file under the project folder in persistentDataPath. With those, the assertions can check log lines and on-disk content directly and stay short.

For Create Folder, the risk is the typed name being consumed twice or ignored. I will run it with "A", then "A" again, then an empty answer. I will assert that exactly one "On Create Folder" line carries "Path: Assets/A)", and that the empty answer falls back to "Assets/My Folder". Delete Folder should report "Children Count: 2)" for DemoGame and remove Game.external. An unknown name should log the "A folder named 'Nope' is not in the current folder" error. Delete Current Folder must be disabled at the root. After moving into Assets/DemoGame, it should delete that folder and leave the current folder back at RootFolderID.

The selection-driven commands each get a disabled case first. Create Prefab is disabled with nothing picked, and it writes Assets/DemoGame/Game.prefab once Game is picked inside that folder. Update Material is disabled before anything is selected. Create Material should produce a green material whose main texture is "Duck". Update Material then changes the colour and saves it; I confirm the save by closing and recreating the editor and comparing the reloaded colour. Delete Selected is the important edge case. It must be disabled with no selection and also when the root is part of the selection, so I expect two disabled lines. Selecting DemoGame and DemoScene instead should empty the root.

Create Asset is run twice. It should leave two distinct prefab files in the root. Each prefab file should embed its own mesh and material, named after the primitive. No exposed scene object with a MeshFilter should remain, which shows the temporary instance gets cleaned up. For export, the command is disabled without a selection. With DemoGame selected, the save dialog probably proposes Assets.zip; the test answers first with Demo.txt and then with a real zip path, and both names should appear in the log. Import then runs twice into Assets/DemoGame. The nested DemoGame folder should hold exactly Game and Main Camera, which means a reimport replaces rather than duplicates. Its Game.external should match the original as text.

Once these tests exist, the model tests DeletedFolderReportsWhatWentWithItAndMissingPathDeletesNothing and ExportImportedIntoAnotherFolderGivesTheSameAssetsAndReplacesOnReimport are redundant. I will remove them and the now unused System.Collections.Generic import. The remaining model test for unique names stays. The demo code may need adjusting to make these tests pass, for example the disabled checks or the logging, and that still needs a look.